The static helper in MessageImageCache is named as if it returns an empty texture. It actually returns a texture filled from the downloaded interstitial image. That name misleads callers in the message classes about what they get back. It should be named for what it does, with every caller updated.

MessageImageCache has a public static method, CreateEmptyTextureForInterstitial, that takes a WWW downloader and a name. Its comment says 512x512 is only a starting size and that LoadImageIntoTexture resizes the texture to the image's own dimensions. So the texture that comes back holds the downloaded image, not an empty one. The cache's own download callback stores that result in _savedImages. PBUIMessage and PBSimpleMessage read its width and height to size their click areas. A reader who sees "Empty" could wrongly expect a blank placeholder, so the name is the whole problem.

I am renaming it to CreateTextureForInterstitial and leaving the signature and body alone, so behaviour does not change. Because the method is public static, every call site has to move too: the one inside MessageImageCache, plus PBUIMessage and PBSimpleMessage. A project-wide search for any other callers is still worth doing. A compiling build is the real check here; no behavioural test needs to change.